When the server is unreachable and the member questionnaire fails to load, opening Edit Profile and tapping Save crashes the app instead of failing gracefully. Saving in that state should not crash. The user should see an error toast saying the profile could not be saved and be able to try again. The birth date text should also format the same way regardless of the device's culture.

In the edit profile view model, RefreshAsync creates a new MemberInfo whenever a local profile is cached and OrganizationHasMemberQuestions is true, whether or not its questionnaire loaded. The save path only checks that MemberInfo is not null before calling SaveMemberInfo, which probably dereferences MemberInfo.Questionnaire, so the app crashes when the questionnaire is null. The try block around the save has a finally but no catch, so any exception thrown there escapes and takes the app down. I will guard on MemberInfo?.Questionnaire instead, so saving skips member info exactly as it does when no profile is cached, and update the comment in RefreshAsync to say so. I will also add a catch that logs the exception and sends an error ToastEventModel titled "Profile could not be saved.", which matches the toast style used elsewhere. The finally block still runs and clears the busy state. Guarding alone would miss other failures, such as the profile request itself failing while the server is down, so I need both the guard and the catch.

BirthDate.ToString("MM/dd/yy") currently uses the current culture, which can change the separator. Passing InvariantCulture makes the output match the documented 02/03/85 form. The Lifeplan view model and the interests refresh need the same null checks and error handling. A test should stop the server, tap Edit Profile and then Save, and check that there is no crash and that the "could not be saved." toast appears.